The client API's argument checks return a mix of error codes. SetCamTable reports InvalidParameter for a missing array and ArrayLengthMismatch for wrong sizes, and other calls use different names again. Callers need one consistent, shared set of codes so they can tell a null argument from a bad value in the same way everywhere.

SetCamTable validates the table before it locks and calls the server. Today it returns KsError.InvalidParameter when MasterPositions or SlavePositions is null. It returns KsError.ArrayLengthMismatch both when the two arrays differ in length and when MasterPositions has more than 2048 entries. Elsewhere in the API the same situations come back as E_PARAMETER, McParAxisInvalid, SYS_INVALID_PARAMETER, KSNotAllowed and so on. I want every local argument check mapped onto the same vocabulary. A missing argument becomes errNullParameter and a present but unacceptable argument becomes errWrongParameter.

In this method I keep the checks, their order and the 2048 bound exactly as they are. Only the codes change: null becomes errNullParameter, and both the length mismatch and the oversize case become errWrongParameter. Callers lose the ability to tell those two apart by code, which matches how the other files treat bad values. Any code or tests still matching the old names need updating. Tests should assert errNullParameter when either array is null. They should assert errWrongParameter for mismatched lengths and for 2049 entries. None of these cases should reach the server.